When a message prompt unlocks several buffs, the buff rows after the first drift out of alignment and end up too close together or in the wrong place. Each buff should sit at a steady 21 px step from the first, all placed against the dialog's starting height, so the unlocked-buff list reads cleanly.

The loop over MessageInfo.UnlockedBuffs places each row at 57 + i * 21 - height / 2 relative to screen centre. Height grows by 28 px for every row while the loop runs, so each later row is computed from a taller height than the one before it. Subtracting half of that taller height pulls it up by 14 px per earlier row, and the 21 px spacing shrinks. I could compute all positions before height changes, or hoist the original height into a local. The smallest fix that keeps the accumulation where it is (height is probably still needed at its grown value after the loop) is to undo the growth in the position itself: use (height - i * 28) / 2. That assumes exactly 28 px is added per row before row i is drawn, which matches the loop comment. I will update that comment so it no longer says later rows shift by half of each increment.

One edge case is integer division. If height is an int, halving the pre-loop height gives the same value on every row, so nothing drifts. The first row (i = 0) is unchanged. A test should check that with three buffs the item positions differ by exactly 21 px in Y, and that row 0's position matches the current one.